Entities are always destroyed outright when they finish, even though many of them are spawned over and over. When an entity was handed out by a manager, finishing it should return it to that manager so it can be reused. Entities created without a manager should still be destroyed, and OnAutoDestroy should still fire for them as it does today.

Right now AEntity.DestroyEntity always calls Destroy(gameObject) and then raises OnAutoDestroy. The comment explains that the object is only removed at the end of the frame, so handlers can still read it. Init is an empty internal virtual. This base class has no idea who created the entity, so it cannot give the entity back for reuse. I am making AEntity partial and moving DestroyEntity and Init into the pooling half. That half stores the EntityManager and spawner and declares Init abstract, so every entity must now implement Init. The manager runs Init each time it hands an entity out.

When GetManager() returns null, DestroyEntity keeps the old behaviour: Destroy first, then OnAutoDestroy. Otherwise it deactivates the entity, detaches it and hands it back. DestroyEntity also becomes internal, so public callers need a look. I am also retyping OnBeforDestroy to GameEvent<AEntity, bool>, probably so its `return true` default matches the delegate's return type.

Tests should cover two cases. An entity from EntityManager.Creat that is then destroyed should be reused by the next Creat. An unmanaged entity should be destroyed and should still raise OnAutoDestroy.